In SafePlace, the private field that sets how many points make up the drawn circle has a one-letter name, so the circle-drawing code in Start is hard to read. Give it a descriptive name. The rendered circle should stay exactly the same.

SafePlace draws a circle of radius r, which defaults to 120 when it is left at zero. In Start it sets the LineRenderer vertex count to n + 1. It then loops from 0 through n, placing each point at sine and cosine of 360 * i / n degrees, at height 0.1 around the transform's x and z. The extra vertex closes the loop. The field n is marked NonSerialized and private, so its name is not exposed to the inspector. Nothing that reads it from outside the class should break, though I would still search the project for any reflection or string-based use.

I am renaming it to segments, because it is the number of segments in the polyline, and the vertex count is segments + 1. I am keeping the value 36 and the + 1 arithmetic unchanged so the geometry is identical. Every use in Start has to change: the vertex count, the loop bound, and both trigonometric expressions. A check would confirm that the renderer still has 37 points and that the first and last points coincide.